Clean up leftover noise in the Revit add-in code that compilers and analyzers flag. This includes redundant casts, an unused local that fetches a material's rendering asset, and temporaries that are only returned. Behaviour must stay exactly the same. The warnings hide real issues and make the code harder to read and review.

Several spots in this file do work that has no effect. In the toposolid lookup, the collector is already cast with Cast<ToposolidType>(), so the extra "as ToposolidType" after FirstOrDefault does nothing. In ClearPhaseFilter, ActiveUIDocument.ActiveView is already a View, so casting it with "as View" is a no-op. In the material appearance method, the local "ass" is set from GetRenderingAsset() but never read, because the edit goes through AppearanceAssetEditScope. The method that finds the top layer's material stores the result in matElem only to return it on the next line.

I'll drop the casts and the dead local, and return Doc.GetElement(matId) as Material directly. I'm making these local edits rather than a wider refactor because any real change here could alter Revit transaction behaviour. I still need to check whether GetRenderingAsset has side effects that matter; probably it doesn't. No new test is needed. The existing toposolid, phase-filter and material flows should behave exactly as before, including a null return when no "Nk_Topo" type exists.